Retrying failed downloads crashes when a non-multi item carries no item info. The Instagram variant of the download panel is also laid out wrongly: it gets pushed below the account link as if that link were shown. Retry should skip such items without crashing, and the Instagram panel should not take the offset.

In the retry loop, a non-multi item is re-queued when it is Failed and its `info.LastError` is not 4003u. The existing comment already admits that `info` is null when the item's UserData holds no DliItemInfo, so reading `info.LastError` throws. That aborts the whole retry pass. I want those items skipped rather than retried, so I'll guard the condition with `info != null` and update the comment. I won't try to rebuild an info object: with no stored error there's no way to tell whether the 4003 exclusion applies. A test should pin down that a failed item with no DliItemInfo is neither retried nor allowed to crash the loop, and that a failed item with info and a different error is still re-queued.

The layout code moves `contentPanel2` to 20 pixels below `accountLinkLabel` for every variant except generic and Coub. The Instagram variant needs the same exclusion. The culture-specific Instagram branch that follows probably still deserves a look to confirm it doesn't rely on the old position.